When a SPIR's equipment list includes sub-equipment, nested items come out in an order that depends on how deep the nesting goes. Deeper chains get scrambled, so a parent may not precede its children. Every parent should come before its nested items at every depth, so the list reads as a consistent tree.

Today GetSubEquipments recurses depth-first and appends each nested item before its parent. It then calls Reverse on the shared subEquipmentList at the end of every recursion level. Because that list is shared, each level reverses everything gathered so far, not just its own additions. The number of reversals therefore grows with depth, and for a chain of four or more levels the final order comes out wrong. The fix is to drop the per-level Reverse and have the caller reverse the whole list once, right after GetSubEquipments returns. A single reversal of a children-before-parent list gives parent-before-children everywhere. Reversing only the items added at each level would also work, but it is more fiddly. I also update the method comment.

The test should build a deep chain: P-101 with M-101 under it, C-101 under that, and B-101 at the bottom. It then checks that GetAllEquipments with sub-equipment returns P-101, M-101, C-101, B-101 in that order. Four levels is deep enough to expose the depth-dependent order.